Strings sent to the native library go out as UTF-8 bytes with no terminating zero, but the native side reads them as C strings, so a name can run past its end. Strings that come back are decoded with the system default ANSI code page, so non-ASCII tag names do not survive the round trip. Outgoing strings should be properly terminated, and incoming strings should decode as the same UTF-8 that goes out.

Right now StrToByteArray returns encoding.GetBytes(str), which is exactly the UTF-8 bytes with nothing after them. get_index_from_tag_name passes that array straight to tsil_stdout_get_index_from_tag_name, and the native code most likely scans for a zero, so it reads whatever lies past the array. On the way back, the read path decodes the n_stringlength bytes with Encoding.Default. On most Windows systems that is an ANSI code page, so the UTF-8 we send out is not what we read back. I'll size the buffer as GetByteCount(str) + 1 and encode into it, which leaves the last byte at zero. I could append "\0" to the string before encoding instead, but sizing the buffer directly keeps every caller unchanged. For reads I'll use Encoding.UTF8 and keep the exact byte count, so leftover buffer bytes are still ignored and the null-on-nonpositive behaviour stays the same.

The same helper and the same Encoding.Default decode exist in the other wrappers, so they all need this change, and their comments that promise "no terminating zero" need rewording. Callers that might depend on the array length, such as pad strings and write_string with its maximum length, still need checking. Tests should pin down three things. An empty string should give a single zero byte. A non-ASCII tag name should round-trip unchanged. Null input should still throw.